On Mono, the stock item window shows stale or wrong values. When a primary or secondary supplier is picked, the supplier name box keeps showing the old supplier. On load, the category lists do not show the item's categories. When the internal code is copied from the supplier code, the text boxes do not update. The window should show the item's real data on Mono, just as it does on .NET.

Today, after the supplier search, the handler sets StockItem.Supplier or Supplier1 to the record from DataContext and then calls stockItemBindingSource.ResetBindings(false). On .NET that refreshes primarySupplierTextBox and secondarySupplierTextBox through their nested Supplier.Name bindings. Mono's nested binding does not follow the new supplier object, so I set the text box Text straight from supplier.Name after the reset. Those boxes show the name only and are opened by click, so writing Text directly should not push anything back into the entity. That is probably why I prefer this over rebinding. In load, Mono fills the category combo lists only after the bindings have already chosen their items. A second ResetBindings(false) after ActiveControl is set makes the combos select again now that the lists are populated. It runs before the category-change handler is attached, so it should not overwrite the margin. Where InternalCodeNumber is copied from SupplierCodeNumber, the entity change does not reach the text boxes on Mono, so I reset the binding source there as well.

The other item window needs the same supplier-name and load fixes. Tests should pin down three things: choosing a primary or secondary supplier shows its name, a loaded item shows its saved categories, and copying the supplier code updates the internal code box.